A method control in IxtaLin.MethodClasses throws a NullReferenceException when its color is applied before its View and Edit Notes buttons exist, or in a variant that has no such buttons. This happens when the header color is set directly and when the color is chosen from the stage position (the Tray1, Tray2 and Tray3 colors). A failure in a cosmetic step should not crash the UI. The header should still take its new color, and the buttons should be recolored whenever they are present.

There are two color paths. One sets HeaderForeColor from clsColorConverter.GetForeColor(color) and then calls invertButtonImageColor. The other switches on the FS10K_StagePositions value and, for each tray group, calls invertButtonImageColor with Tray1MethodColor, Tray2MethodColor or Tray3MethodColor. Both paths then write ForeColor onto btnMethodView and btnEditNotes without checking for null. So if either field is unassigned when the color is set, for example when a property setter runs during designer initialization before the child controls are built, or in a subclass or layout that never creates those buttons, the method throws partway through. By then the header color is already set, but the rest of the update never runs.

The fix I want is a null check in front of each of these button assignments, in the direct path and in all three tray cases. I am not moving the coloring later or forcing the buttons to be created early, because that would change construction order across the control. A per-assignment guard keeps the current behaviour when the buttons exist. Because the two buttons are checked separately, one can still be recolored when the other is missing.

invertButtonImageColor is called just before these assignments, and it probably touches the same buttons. I need to check whether it also dereferences them. If it does, it needs the same guard, or the crash only moves one line up. Any other place that writes to these buttons from a color setter deserves the same look. A test should build the control with the buttons left null and then set the color directly and through each tray stage position. It should confirm that no exception is thrown and that HeaderForeColor still updates. A second test, with the buttons present, should confirm their ForeColor matches GetForeColor for the chosen color.